The language-selection dialog keeps its own private copy of the routine that maps a language ID to its native name and back through the shared language table, duplicating logic that the settings form already has. I want a single shared lookup so the two can't drift apart.

Right now this dialog has a private Lookup that walks GLOBAL.dtLanguages.Rows, compares the key field's string value to the key, and returns the lookup field or an empty string if nothing matches. InitData uses it to turn the configured Language (default "EN") into a LANGNATIVENAME for cmbLanguage. btnOK_Click uses it the other way, turning the chosen native name back into a LANGID, and saves that only when it is non-empty. The settings form carries a private Lookup with the same signature that also loops over the same table, so there are two copies to keep in step.

I'll make the settings form's version internal static, since it only touches the global table and no instance state. Then I'll delete the copy here and call frmSettings.Lookup from both places. A shared helper class would also work, but making the existing method static is the smaller step. I should check that the rest of that method body matches the removed one, so the empty-string fallback, and with it the guard in btnOK_Click, still holds. A test should confirm that an ID maps to its native name and back, and that an unknown key returns an empty string so nothing gets saved.